Bank-nature checks across the business layer use several unrelated names for the same concept: eBankNature, BankNature.BNTye, BankNature.vbCooperative, and plain BankNature members. In the deposit master, the bank-nature comparisons still use the old eBankNature name. The wanted result is one consistent name for these comparisons, with the branching behaviour unchanged, so readers and tools see a single bank-nature type.

In this file, two places compare GetBankNature() against eBankNature members. One picks the overdue-account narration amount for BralerixCity. The other sends the PL credit to PLACForPenalPremComm for ChalDeposit or Bralerix banks with scheme nature "D", negative NewInterest and a nonzero mvarInterestCreditToPL. Elsewhere the same value is compared against BankNature.BNTye.FC, BankNature.vbCooperative, BankNature.INDUS and so on. The project is moving all of these to one enum, BankNatureEnum, and the renaming also drops the vb prefix, as with Cooperative and StatusEnum.Rejected. So here I only swap eBankNature for BankNatureEnum and keep the member names BralerixCity, ChalDeposit and Bralerix exactly as they are.

I deliberately do not touch the conditions themselves. That includes the non-short-circuit Or and the And chain. The change is about the name only, and mixing in logic changes would hide any behaviour change. What still needs checking is that BankNatureEnum defines these three members with the same underlying values eBankNature had. If any value differed, the branch would quietly take the other path. A test should pin both branches: the narration amount chosen for BralerixCity versus other banks, and the PL account routing for ChalDeposit and Bralerix.